The chest test in our economy suite skips the player's path. It refreshes the chest preview panel by hand and calls the chest controller's buy method directly, with the price as a bare number and "MO" as the currency. It therefore proves nothing about what a player does in the lobby: open the chests panel, press a chest, see its price in the details window and press Buy. The chip chest window, with its fixed price and immediate opening, has no test at all. I want both flows tested through the real lobby UI, so that regressions in those windows are caught.

Today the single test in ChestsTests seeds two chest catalog items with a numeric PurchaseCost. It signs in, adds 1000 "MO" and digs the ChestsPreviewPanelUIHandler out of the chests window. It calls UpdateChestButtons itself, checks the three price labels and the default/premium backs, then calls PlayFabChestsCtrl.BuyChestContainerWithType directly and expects a false result. That leaves out the lobby, the details window and the buttons the player presses. So it can pass while the window that actually sells the chest is broken. The currency is probably also wrong for chests: the flow I want to cover spends "GD", so the test moves to that.

My plan is to enter the lobby the way the other economy tests now do, with TestWorld.SignIn and TestWorld.Lobby, and take MatchPanelChestsUIHandler from the WindowManager. From there I call OnChests, let a couple of frames run, and read the price labels from the panel the lobby itself populated. Next I press the "Chest_All_In_Common" button through its onClick and wrap that in TestWorld.Exceptions, so a throw in the handler fails the test instead of being swallowed. I then check that MatchPanelChestDetailsWindow is open and that its buyChestPriceLabel shows 250. Pressing buyChestButton should close the window once the back end refuses. At that point the container list must be empty and the 1000 GD untouched. The catalog data has to look like real chest entries for the details window to read it: ItemClass "chest", the cost as a string, and an info block with a title. A bare numeric cost probably does not survive the UI's parsing.

I choose to drive the UI instead of keeping the direct controller call. The controller call is exactly the shortcut that hides UI faults, and the shop, premium and offers tests are all moving to lobby-driven flows too. Keeping one chest test on the old style would be inconsistent. I also wait with RunUntil on the window closing and do not count a fixed number of frames, because the purchase round-trip may take a variable number of frames.

The second test covers the chip chest. It adds 600 GD, calls OnBuyChestChipPress and finds MatchPanelChestChipsDetailsWindow under the chests panel. It checks that the price label reads 500, calls OnBuyChestChip and waits for the window to close. It then expects OpenChestPanel to be active and the balance to be 100. The 500 is the title's own chip chest price and is not seeded by the test, so if that content changes, this assertion is the one to revisit.

There is an edge case in the lobby's chest flow. It probably consults the first-chest tutorial through DynamicTutorialsController, and in the test scene that tutorial is not present, so opening or buying a chest would hit a missing entry. A shared EnterLobby helper therefore creates a DynamicTutorial with type OpenFirstChestTutorial and an empty steps array. The helper sets both through TestWorld.Set and appends the tutorial to the controller's private "tutorials" list. Empty steps keep the tutorial inert while still letting lookups succeed. I should confirm that the controller really reads that list by that field name.

The tests need to pin down several things: that the lobby-rendered labels show the catalog prices (with 0 for the unseeded epic chest), that pressing a chest opens a details window with the matching price, and that an unconfirmed purchase closes the window, gives no chest and takes no money. For the chip chest, they pin down that a confirmed purchase charges the shown price and opens the chest immediately.